The transparent list widget does not refresh its list when it is updated. The code that asks for a data reload looks up widget ids by the list service's component rather than by this provider, so the ids it gets back probably don't match the placed widgets and nothing reloads. Each updated widget's own list should be told to reload. Separately, when the last widget is removed, the periodic wake-up alarm for widget refreshes keeps firing. It should be cancelled so the app stops waking up for widgets that no longer exist.

In the update path, both branches (the loop over appWidgetIds and the single appWidgetId case) rebuild the RemoteViews and call UpdateAppWidget. They then call NotifyAppWidgetViewDataChanged with GetAppWidgetIds of a ComponentName built from WidgetListService. That component is the RemoteViewsService, not an AppWidgetProvider. No widgets are bound to it, so the lookup most likely returns an empty array and the list factory never gets onDataSetChanged. I already have the id being updated in hand, so the simplest correct fix is to pass that id, appWidgetIds[i] or appWidgetId, to the int overload. This also avoids reloading every widget's list on each pass of the loop. I'm dropping the misleading comment too.

For OnDisabled, the existing code only deals with a timer and logs "Timer is null" when there isn't one. The recurring alarm aimed at WidgetAlarmReceiver is left alone. To cancel it, I rebuild a PendingIntent that matches the one used to schedule it: same receiver class, action "com.telrirex.Packages_Tracker.WIDGET_WAKEUP", and request code 0. I use NoCreate so I don't create a fresh PendingIntent just to cancel it, and I call am.Cancel only if it isn't null. I still need to check that the scheduling site uses exactly that action, request code, and extras-independent matching, and that it passes Immutable. Otherwise the lookup returns null and the alarm survives.

To test this, I'd confirm that updating one widget triggers its factory's onDataSetChanged, and that with two widgets only the targeted one reloads. After removing the last widget, the alarm should no longer be registered and the receiver should stop firing.